The Flock model's property setters (FlockId, FlockName, Archived, DateCreated, Notes) mark the object dirty when a value changes but never raise PropertyChanged. Bound views therefore don't refresh when a flock is edited in code. Each real change should notify listeners, while assigning the same value should stay silent.

Right now each setter on the flock class compares the incoming value to its backing field, returns early if they match, and otherwise stores the value and sets dirty. The comment on FlockId says plainly that none of these setters raise PropertyChanged. That is why UI bindings and any other observers go stale: the class records that it changed but never says so. The fix is to call NotifyPropertyChanged with the property's name right after dirty is set, in each of the five setters. Doing it after the early-return check keeps no-op assignments silent and avoids needless refreshes. I'll also update the FlockId comment so it no longer claims these setters never notify.

I'm assuming NotifyPropertyChanged already exists on this class or its base. That still needs a check. The name strings have to match the property names exactly. Tests should assert one event with the correct name per changed property, and no event and no dirty flag when the same value is assigned.